In this test routine, a local float named `qrrrr` holds the magnetic field read back from the hardware after it is set, and that value is written into the results for every head. The name says nothing about what it holds, so readers have to trace its use. It should be renamed to say plainly that it is the measured field, without changing behaviour.

The routine declares `qrrrr` next to other terse locals such as `w`, `qq` and `qt`. Later it fills it from `QSTHardware.GetField(FieldChannel)` through `Convert.ToSingle`. The loop steps `hdindex` from 0 to 11 by 2 and records the value, formatted "F4", against `myNV.MagField` in both `AllResults[hdindex]` and `AllResults[hdindex + 1]`. The existing comment already explains that the read-back value is the measured one, not the requested one. The name is the only thing that doesn't carry that meaning, and a reader could easily confuse it with the requested `MagField`.

I'm renaming it to `measuredField`. That echoes the comment and sets it apart from `MagField`. A comment-only fix wouldn't help at the use sites, which sit far from the declaration. The rename touches the declaration, the assignment and the two `AddResult2` calls. I still need to search the rest of the method for any other reads of `qrrrr` so nothing is left dangling. The compiler will catch any I miss. Behaviour doesn't change, so existing result-output checks are enough. They should still show the read-back value, not the requested one, for all twelve heads.